The substring function dialog opens a transaction on the variable when it loads. That transaction is only ended when the user presses OK, which commits, or Cancel, which rolls back. If the dialog is closed any other way, such as the title-bar close button, Alt+F4 or the system menu, the transaction is left open. The variable then stays in a half-edited state. Every way out of the dialog other than a successful OK should discard the pending edits, the same as Cancel does.

Right now FFunctionSubStr_Load calls m_variable.StartTransaction(). Only two places end the transaction. buttonOk_Click calls Commit and buttonCancel_Click calls Rollback, and each then calls Close. The comment in the Load handler says every exit path must reach one of them, but nothing enforces that. A close from the window frame skips both buttons, so the transaction is never closed. buttonCancel_Click also has an early return in some branch before the rollback. That branch probably belongs to the modified-state prompt and is meant to keep the dialog open, so it should be left alone.

I plan to hook the form's Closing event in the constructor and roll back from there. I need to know whether a transaction is still pending, so I'll track it with a boolean. It gets set after StartTransaction and cleared after Commit and after Rollback. The Closing handler rolls back only if the flag is still set. As an extra guard it also checks that DialogResult is not OK, so a close that follows a commit never undoes it. The flag also keeps the Cancel path from rolling back twice, because buttonCancel_Click clears it before calling Close and the Closing handler then sees false. I prefer this to moving all cleanup into Closing. That would mean reworking both button handlers and their ordering against Close, and the explicit paths already work.

Edge cases to consider: if Load never runs, for example if the form is disposed before being shown, the flag stays false and nothing is rolled back. The Load comment should be updated to name the new exit path. A test should open the dialog, change a field and close it through the form rather than the buttons, then confirm the variable is rolled back. It should also confirm that OK commits and then closes without a rollback, and that Cancel rolls back exactly once.